Re-arming the trigger while it is still filling its post-trigger buffer needs a test. Samples that are already past the level at that moment must not fire it again. Only a fresh crossing should. Without this, a re-armed scope could trigger on stale data and show a capture that is not a real edge.

The trigger tests build a TriggerModule with 8 samples, 1 channel, PosEdge mode, level 5, in Run mode, and feed it rows. The case of re-arming through ReArmWhilePostBuffering has no coverage. The risk is that the edge detector keeps its previous-sample state from before the re-arm. A following run of high values such as 7 and 8 could then be seen as a crossing, or the module could fall back to a triggered state without a new rising edge. I want a test that fixes the intended behaviour in place. I am not reworking the module's internals, and whether they already behave this way still needs checking.

The test triggers on the rise from 1 to 6 and then re-arms. It feeds 7, 8, which are already above the level with no rise through it. HasTriggered must stay false and RunState must be PostTrigArmed. Feeding 2 then 6 must trigger. The case that matters is the first batch: its values are already past the level, while the module is still post-buffering, so they must not count.